In the text-processing helpers, two loops copy their `text` string into a local named `span` and then iterate that copy. The name suggests a Span, but it is just a plain string alias. This misleads readers. The loops should read `text` directly, with identical results.

Two methods each assign `var span = text;` and loop over `span`. One builds a list of doubles from runs of non-whitespace characters. The other returns the first non-whitespace char, or '\0' when the text is null or empty. Because of `var`, `span` is just another string reference. There is no `AsSpan()` call, so nothing is gained. The name suggests a ReadOnlySpan optimisation that isn't there. I could make it a real span with `text.AsSpan()`, but that is a different change with no clear benefit for simple indexing. Dropping the alias is the honest fix, and it matches the other small cleanups of redundant temporaries in this namespace.

Behaviour must not change. Indexing, length checks and the whitespace tests stay the same, and so does the null/empty early return in the first-char method. Existing tests should still pass. If tests are added, they should pin down three things: word-length output for leading, trailing and repeated whitespace; '\0' for null, empty and all-whitespace input; and the first visible character otherwise.